A map building whose stage info is missing makes the map crash. During setup the stage icon code dereferences the missing stage info, and when the building is torn down the boss cleanup runs over an array that was never created. A building without stage data should still set up and destroy cleanly instead of throwing null reference exceptions.

In Start, an earlier check lets execution continue when stageInfo is null. A few lines later, though, the code calls TeltaRel.ChangeSprite with "StageIcon" plus stageInfo.stageID, so a missing stage throws right there. OnDestroy has the matching problem. Per the existing comment, mapBossScripts is only populated when Start finds stage info, yet the cleanup loop reads mapBossScripts.Length unconditionally. The same null case therefore throws a second time at teardown, after the two delegate unsubscriptions have already run.

I'd rather guard each use than make Start return early. The surrounding setup, such as parenting Information under mapButton and positioning it, should still happen for a building with no stage. So the icon change becomes conditional on stageInfo being non-null, and the loop condition checks that mapBossScripts is non-null before reading its length. A test should create a building with no stage info, run Start and then destroy it, and confirm that no exception occurs and the handlers are still unsubscribed.